The scripted test driver has no command for taking the phone offline or bringing it back. Tests and scripts have to reach past the driver and set the offline flag by hand, so a script cannot exercise the "network unavailable" paths. I want a driver command that switches the network on or off.

The command dispatcher already turns each script line into an action: click, key, type, java callbacks, strike for the Bluetooth drum, drag, and so on. Nothing in it touches connectivity. A test that wants the offline branch, such as the SoundList download showing "网络不可用..", assigns Settings.Offline = true itself between p.Do calls. That breaks the rule that a script alone drives the session, and it can't be written in a plain script file.

I'll add a "network" case that sets Settings.Offline to whether a1 equals "off". Any other argument, including "on" or a missing one, brings the network back, which is a permissive but simple reading. I'll also add a matching line to the help text, between strike and drag. The SoundList test should then switch to p.Do("network off") and still see the unavailable message and the disabled download button. A further check that "network on" restores downloads would be worthwhile.